The dialog view models still import the old LanmeraCommonCS namespace and show "Lanmera" communication-failure text. That namespace is being replaced by WmuxCommonCS. The dialogs should build against WmuxCommonCS and show the Wmux resource message when the unit cannot be reached.

This view model imports LanmeraCommonCS. Its CommunicationProblemMessage shows GlobalResource.genMsg_LanmeraUnableToCommunicate together with the DisplayName. Other dialog view models already pull static members from WmuxCommonCS, including BLConsts. The common library is moving to the WmuxCommonCS namespace, and the resource key is being renamed to genMsg_WmuxUnableToCommunicate. Keeping the old using and key probably breaks the build once the Lanmera namespace is gone. Mixing the two namespaces also keeps them confusing.

The fix is a plain rename. I swap the using to WmuxCommonCS and point the message at the Wmux key. I don't add an alias or a forwarding key, because the sibling files are being renamed the same way. Those siblings include the ones that use static GlobalConsts and genMsg_WmuxDeviceUnreachable. I still need to check that GlobalResource exposes the new key in every culture's resources. I also need to search for any leftover Lanmera references. A build plus a check that the message text resolves (not empty) is the right test.